The network printer page's printer list sometimes shows the same printer twice. This happens when the list refreshes after the add-printer check and again after an uninstall, and the two refreshes overlap. Each refresh should finish before the next one starts, so the list never shows duplicate rows.

The refresh method in NetworkPrinterViewModel clears PrinterManagements, waits a second with Task.Delay, then scans and adds rows. The existing comment says it runs after the add-printer check and after an uninstall, and it is not awaited in either place. So two runs can overlap. The second run's Clear can land during the first run's delay, and then both add their rows, which gives duplicates. The fix is to serialize the runs, not to await the callers. The callers fire and forget, and changing them would touch other flows. A plain lock statement can't span an await, and a SemaphoreSlim needs a try/finally. An AsyncLock from Nito.AsyncEx, held in a field and taken at the top of the method with a using declaration, is simpler. The lock releases on scope exit even if the scan throws.

Runs still all happen; they just queue. Each one clears and rebuilds, so the last one wins and nothing is lost. The project probably needs a package reference to Nito.AsyncEx, which still needs a look. I also update the comment so it describes the new behaviour. A test should start two refreshes without awaiting them, then check that PrinterManagements holds each printer once.